Tests that exercise the data layer directly need a clean database, but the only way to get one today is to build a full host main form, which also closes all open forms. Data-level tests should be able to start from empty tables without any UI being created.

Right now the test helper Host() does three things at once. It truncates dms_foldertree, dms_notelist and dms_note with RESTART IDENTITY, it closes every open form, and it returns a new DMSHost.MainForm. The new DmsOpts tests only call static methods, against Ui.Cnn or against a ConnInfo they build for an unreachable port. They need empty tables and identity counters restarted, because FailuresReturnMinusOne deletes id 1 and expects -1. They have no use for a main form, so calling Host() just to get a clean database would be wasteful and misleading.

I'll move the truncate into its own public static Reset() and have Host() call it before closing forms and constructing the MainForm. That way the UI tests keep exactly the same order and behaviour. Reset opens and disposes its own connection, so it can stand alone. A test that depends on it should show that ids restart and that the tables start empty between tests.